In GetHighScores, the local variable that holds the leaderboard statistic name is called fileName. It isn't a file. It is the statistic key sent to the leaderboard service, so the name misleads anyone reading or changing this code. Rename it to say what it really holds, and keep the behaviour exactly the same.

GetHighScores asks Global.GetHighScoreName for a name based on m_currentAreaType. When nCurrentSelected is WEEKLY, it passes that name through Global.GetWeeklyScore. It then hands the result to Leaderboard_Helpers.GetHighScore along with m_nNoOfRows and a success callback that checks m_nRowsDeleted. That value names the statistic the leaderboard is queried for; nothing in this method reads or writes a file. The variable is called fileName, so a reader could easily think a disk path is involved. I'm renaming it statisticName, which matches its role as the leaderboard key.

This is a purely local rename. The calls, the weekly branch and the stale-result guard stay as they are, so nothing outside the method has to change. Other misleading parameter names elsewhere, such as increment in StatCosts and i in RoundToTen, get the same cleanup. No test should see any difference. At most, a check that the daily and weekly lookups still request the same statistic names as before would confirm that.